Three things on the main form misbehave. A scan that cannot start leaves the form disabled. Resizing the window no longer re-centers its contents. The copy button names the copied paper after the displayed title instead of the paper's folder. Each should work as expected.

The scan button handler disables the form and both scan buttons, then calls doscan. Afterwards it turns the buttons back on but not the form. A scan that really begins re-enables the form in EndingScan. A scan that never starts never reaches EndingScan, so the whole window stays dead. I'll re-enable the form right after doscan, but only when IsMsgfilterOn is false, which probably marks a scan that did not start. If I re-enabled it unconditionally, the user could act during a running scan. MainForm_ResizeEnd exists but has no Handles clause, so SetMaintoCenter never runs on resize. Adding Handles MyBase.ResizeEnd wires it up.

The copy button passes info_title.Text as the new paper's name. That is the displayed title, which may not match the folder the paper lives in. I'll pass the last segment of prepaperpath.Text, taken with Path.GetFileName, instead. One edge case: if that path ends with a slash, GetFileName returns an empty string, so I need to check how prepaperpath is filled. Tests should cover three things. A scan that fails to start must leave the form enabled. A resize must re-center the layout. A copy must use the folder name.